GridPathPlanner, PipePathPlanner and WorldPathPlanner each carry an identical private helper that grows an item pool up to an index and returns that entry. I want this logic to live in one shared place so that the three planners cannot drift apart and future pools can reuse it.

Today each planner has its own private PooledItem(int index). It loops while itemPool.Count is less than or equal to the index, appending a new PathPlannerItem each time, and then returns itemPool[index]. The three copies match line for line. The only reason for the duplication is that each one is hardwired to its own itemPool field and to PathPlannerItem. GameUtility already holds small static generic helpers such as ClonedArray. I'll add a static generic PooledItem<T>(List<T> pool, int index) there, constrained to new(), and pass the pool in explicitly. I prefer this to a shared base class for the planners, which would tie their hierarchies together just to share one loop.

The behaviour has to stay exactly the same. The pool grows until Count is greater than index, existing entries are reused rather than replaced, and the returned object is still cleared by the caller. GridPathPlanner passes plannerItems.Count as the index. The other two pass the loop index i. A negative index would skip the growth loop and then throw on indexing, just as it does now. Every planner's call site has to change, and each private copy has to be deleted. A test should pin down several things: asking for index 0 on an empty list grows it to 1, asking for index 3 grows it to 4, and asking for an existing index returns the same instance without adding entries.